Thumbnails made from the first page of an XPS file can render wrongly or fail, because the document is already closed when the page is drawn. The first page should render completely, and the file should still be released afterwards so that no handles leak.

Right now XpsFile.GetTopPage opens the XpsDocument inside a using block, takes page 0 from the paginator, and closes the document before returning the DocumentPage. The thumbnail code then calls RenderTargetBitmap.Render on page.Visual. The page's resources are read from the document package, so rendering after the close is probably what breaks images and fonts. I'll have GetTopPage hand the open document back through an out parameter. It should close the document only when it returns no page. A format exception can leave the document null, or the document can open with no pages, so that check matters. The caller wraps only the Render call in a using on that document, so the file is released right after drawing.

I could keep the document alive inside GetTopPage by rendering there. But that would mix rendering into a file helper whose job is returning a page. Any other callers of GetTopPage probably need a look, because the signature changes and they now own closing. A test should render a page containing an image and check the bitmap isn't blank. It should then confirm the file can be deleted afterward.